The lobby test for picking a map from the all-maps list only proves success indirectly, by expecting a "Nothing to click" message for the select button. It should directly confirm that the map settings menu closes and the player list updates for Duel.

Right now the test opens the all-maps list and runs FirstMap followed by SelectMap. It then asserts that the log contains "Nothing to click at 'LobbyMapSettingsMenuInstaller/SelectButton/_button'". That message only shows that the select button was missing. It could also pass if the menu never opened, or if the button moved. I want the test to state the real behaviour. First, LobbyMapSettingsMenuInstaller is in the dump before any map is clicked. Then, after clicking only FirstMap, it is gone, the header reads "Duel", and there is no exception detector or "is not on stack" error.

I drop SelectMap, because picking the map should be enough on its own. I take the dump once and reuse it for both negative checks. I also pin the follow-on effect: the LobbyPlayerMenuInstaller section should hold exactly 2 PlayerEntryPrefab(Clone) entries, which probably matches a two-player duel map. The Count helper still needs a look to make sure it counts plain substring matches within the section.